The natural date-time text for a day other than today shows the hour in 12-hour form with no AM/PM, so 15:30 reads as "03:30". Parsing a date range such as "2024/03/10-2024/03/15" also loses the last character of the start date. Both should produce correct results.

For dates other than today, the natural date-time formatter uses the pattern "d \de MMMM \de yyyy à\s hh:mm". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so afternoon times can't be told apart from morning ones. Switching to "HH" fixes this and fits the Portuguese 24-hour style. The today branch uses ToShortTimeString, which follows the culture, so I'm leaving it alone. In the range parser, the start is taken as Substring(0, indexSeparator - 1). That cuts off the character just before the separator. "2024/03/10" becomes "2024/03/1", so the parsed start day is wrong, or the parse fails. It probably only seemed to work when there was a space before the dash. Using indexSeparator as the length is correct, and the end side's math is already right.

The tests should check that 15:30 on a past day ends with "às 15:30". They should also check that "2024/03/10-2024/03/15" parses to the 10th at midnight and to 23:59:59 on the 15th. The existing " - 2024-03-31" case, with an empty start side, should still give MinDate.